The scene tests each build their own copy of the "Main" setup: ground, GameManager, the player, and sometimes the camera's hit-number anchor. The enemy tests, the boss tests and the player tests each have a helper for this, and the copies have drifted. One plays a frame first and one does not. One seeds the random sequence, and one leaves the anchor to a separate call. Tagged marker objects are also made three different ways. Every scene test should start from the same Main world and the same way of placing tagged objects, so the tests stay consistent and are easier to write.

Right now the enemy tests get their world from EnemyScene.World. It seeds Random with 1 and sets Title.modeSelect and Mode.modeSelect to 0. Then it builds the ground at groundY, the GameManager and the player, hangs a "Cube" under the main camera as the damage-number anchor, and plays one frame before returning the PlayerAction. EnemyScene.Marker makes a GameObject named and tagged as asked and places it.

BossTests has its own Main. It resets the modes and builds ground, GameManager and player, but it does not step a frame. The tests that need the anchor call HitAnchor for it. PlayerTests has NewGame, which steps a frame but adds no anchor. It also has its own Enemy helper, which makes a "Dummy" object tagged "Enemy". These are three versions of one scene, and nothing keeps them the same.

My plan is to move all of this into SceneTest, the base class the tests already share. The mode reset belongs in its constructor, since every test should start from the title's default mode, not only the ones that build Main. Then Hub can simply add the GameManager. A protected BuildMain takes the player position (default origin) and groundY (default 0). It seeds Random with 1, builds the ground, GameManager, player and camera anchor, steps one frame, and returns the player. Marker moves into SceneTest as internal static, because EnemyScene is a separate static class and still needs it for Touch. It can't be protected for that reason. The Manager accessor from PlayerTests moves up as well, and Player(at) can be rebuilt on Marker.

In this file the World and Marker helpers go away. Every test calls BuildMain and Marker directly, and Touch calls SceneTest.Marker. I thought about keeping EnemyScene.World as a thin forwarder, but then there would be two names for the same setup, and it could drift again. Direct calls are clearer, and the test classes already inherit SceneTest.

A few details need watching. The boss tests seed Random with their own values before setup. BuildMain's seed of 1 has to come before their InitState, so their own sequence still wins. That means those calls go after BuildMain, not before it. Boss tests that never used the anchor will get one now. That should do no harm, because it is just a child object under the camera, though any test that looks up "Cube" should probably be checked. Boss tests also gain a played frame before the boss spawns. That matches the enemy tests and gives the GameManager time to start the game before anything spawns, but any boss assertion that counts frames from setup needs a look. PlayerTests' Enemy helper was named "Dummy", while Marker("Enemy", ...) names the object "Enemy". Lock-on probably finds targets by tag, but I should confirm nothing there looks them up by name.

The Sky tests pass groundY along with the player position so the player stands on raised ground. BuildMain keeps that parameter order, so the calls stay in the same shape.

For testing, the existing suites are the check. All the enemy, angel, mode and tree-escape tests should behave as before, since BuildMain does what World did in the same order. The boss tests should still produce the same sequence under their own seeds. The player tests should still lock on to a Marker tagged "Enemy". A run where one test leaves a nonzero modeSelect should show that the next test still starts at 0.